The promotion detail pages in the infinite pager come back empty or crash after Android recreates them, for example after a rotation or a restore of the process. Each recreated page should show the same promotion and image it showed before. As things stand the pager breaks after those common events.

Right now a detail page fragment gets its data only from the setter method near the end of the class. That method assigns `Promotion` and `_imageSource` to fields and stores nothing else. When Android recreates the fragment it calls the parameterless path and hands back only `Arguments`, so `Promotion` is null and `OnCreateView` has nothing to bind. I'll make the setter also write the promotion into a fresh `Arguments` bundle, serialized with Newtonsoft's `JsonConvert`. In `OnCreate` I'll rebuild it when the field is null and arguments exist. JSON is quicker than making the model Parcelable. It probably needs the model to round-trip cleanly, which I still need to check.

There is an edge case. Setting `Arguments` on a fragment that is already attached throws, so the setter has to run before the page is added. I should confirm the adapter calls it that way. It's probably also worth guarding against a missing "Promotion" key. In a related renderer I'm also detaching `PropertyChanged` from the old element. A test should recreate a page through a configuration change and check that its promotion and image survive.